Components across the asset management code disagree on the enum members they reference. UnderlyingDataStore is tagged with a different ClientVisibility level in each class: CLSCompliant, DeveloperOnly, APPLICATION_SERVER, VisibilityPrivate, EXCLUDED, INTERNAL. Validation results use ResultSeverity.ERROR or FAILED, and schema tables use assorted TableType values. Each should use the one standard member: the internal visibility level, an error severity, and a plain table type. That way the classes compile against the same core enums and behave the same way.

In this class UnderlyingDataStore carries ClientVisibility at VisibilityLevel.CLSCompliant. That is odd for a property that a sibling class describes as an internal accessor "not for client code." The four SetValue-style branches that reject a bad Int32 build a Result with ComponentError.COMPONENT_INVALIDVALUE and ResultSeverity.ERROR. The sibling components each picked their own visibility level, and ERROR or FAILED for severity. Whether the uppercase members even exist on the core enums is something I still need to check. I'm settling on VisibilityLevel.Internal and ResultSeverity.Error because the rest of the set is moving to those same names. I'm not adding aliases or keeping the old members alive, because that would keep the inconsistency around.

Here that means one attribute change and four severity changes. The error code, the message key "Component_ErrorInvalidValue" and its arguments stay as they are. The other component files need the same treatment. Some also need TableType normalised to Table, and FAILED mapped to Error. Mapping FAILED to Error is a small semantic choice, so I should confirm that nothing downstream treats the two differently. After that I'll grep for any remaining uppercase members. A test should set a non-integer value on one of the Int32 properties and assert that the returned Result has Error severity and the invalid-value code. A reflection check should confirm that UnderlyingDataStore reports the Internal visibility level.